The SFTP tests cover upload and delete, but nothing checks that an interrupted download picks up where it stopped. A resumed download should give a local file identical to the remote one, and once it finishes, its recorded resume point should be cleared.

The test class already has SFTP tests built on the same helpers: ProgressTraitment, Nouveau for unique names, Fichier to make a local file from text, Adresse to build the server URL, and the Contenu string. None of them exercises the ResumePoint path on the download side. To fake an interrupted download I can upload the full content, then call RegisterJob with the remote name and a local file holding only the first five characters of Contenu. That should be the state a broken transfer leaves behind. Building a real broken connection would make the test flaky, so I register the state directly through the public API instead.

The test should pin down two things after Download finishes. The received file must equal Contenu exactly, with no duplicated or missing bytes where the partial part ends. The points file backing ResumeTransfertCapability must be empty after trimming, which shows the job was dropped on completion. I don't yet know whether Download resumes from the registered local file or writes straight to the target path. I need to check which one it does, because that decides whether this setup really exercises resume. Close goes in a finally block so the connection is released even when an assertion fails. The remote file is deleted at the end.